The fight simulator's probability calculation from two normal distributions breaks when both have the same standard deviation. It then returns NaN instead of a number, and that NaN spreads into the fight results. Equal spreads are a normal input, so the calculation should give the correct finite probability in that case too.

The method solves a quadratic with coefficients a, b and c to find where the two density curves cross. It then combines Erf terms at both roots i1 and i2 to get p. When lVar equals hVar, a = 1/hVar − 1/lVar is exactly zero, and both roots divide by 2a. The square root of the discriminant then reduces to |b|. One root becomes 0/0, which is NaN, and the other becomes ±infinity. The NaN makes p NaN.

With equal spreads the equation is linear, so the curves cross once, at −c/b. When a == 0, I set i2 to −c/b and send i1 to positive infinity. At infinity, the two Erf terms for i1 are each ±0.5 with opposite signs, so they cancel. That means the existing p formula stays as it is and needs no separate branch. A comment in the code will explain this.

Tests should cover equal deviations with different means, in both orders, and check that p is finite and matches the single-crossing result. They should also check that unequal deviations give the same values as before. Identical distributions, where b is also 0, still give −c/b = 0/0 and need a separate look.